When parseSource is given a file path that can't be read, such as a missing file, it throws instead of reporting the problem through ErrorMessage. It should set ErrorMessage and leave the parser's previous state alone, like the "No source provided" case already does. Separately, a bare relative file name like "GMLSEConfig.xml" is rejected as a source path even when the file exists in the working directory.

At present, parseSource calls File.ReadAllText(this.PathSource) with nothing around it, so any IO exception escapes to the caller. Other callers, including matchScriptsToConfig, expect a parser to report failures through ErrorMessage. I want to catch the exception, set ErrorMessage to "Unexpected error: " plus the exception message, and return early, so SourceDataString and SourceDataType keep their old values. The doc comment needs to say this. I'm catching broadly, not only FileNotFoundException, because a missing directory, a denied read and a locked file should all be reported the same way. A test should call parseSource on a missing file in a fresh folder and check that ErrorMessage starts with "Unexpected error: ".

The other bug is in validSourcePath. For a bare file name, Path.GetDirectoryName returns an empty string, so Directory.Exists fails. Resolving the name with Path.GetFullPath first gives the real directory. A test should check that validSourcePath("GMLSEConfig.xml") returns true when the file is in the working directory.